The notification manager in Pirates.Managers is hard to read because many locals and parameters have placeholder names: messageOfType, messageOfType2 and messageOfType3, hudMessage2, flag and flag2, num and num2, itemByIdAndLevel2, itemRecord2. Some parameters are just called str or value. A reader has to trace each variable back to where it is assigned to learn what it holds. That is why the existing comments keep having to explain slot indexes and batch rules. I want these names to say what the values mean, with no change at all to behaviour or to any public surface, so the batching and reward-slot logic can be reviewed safely.

The manager works, but its local names carry no meaning. In the batch cleanup, three messages are fetched by NotificationType: ItemBought, ItemUsed and ChestReward. They are then referred to only as messageOfType, messageOfType2 and messageOfType3. The rule "if a bought and a used message both exist and the count is 2, drop the bought one" reads as a puzzle until you check which number maps to which type. In the display loop, hudMessage is really the last message shown, and flag means the current message's type differs from it. The comment about the sequence A, A, B, A only makes sense once those roles are clear. The reward builders use num and num2 both for the rune-or-material index returned by FindRuneOrMaterialIndex and for the capped slot count. The chest builder uses num for the slot count.

The cause is naming, not logic, so the fix is a pure rename. I will use boughtMessage, usedMessage and chestMessage, lastShown and message, isNewType, lastMessage, runeOrMaterialIndex, slotCount, and itemRecord for the per-slot lookup. The boolean locals become containsItems, isChest, showsItemUsed, isSlotItem and merged. In the clan-help handler, num becomes points, and the two records become loyaltyPointsItem and clanPointsItem. The parameter of GetColoredLocolizedText becomes key, because it is passed to _localizationManager.Get. GetColoredText takes text. CardManagerOnResearch takes isSkill, since true selects SkillUpgrdCompleted.

The code suggests a few other fixes, and I am leaving them alone on purpose. I could tidy the misspelled _maxRewardLenghth, _maxChestRewardLenghth, _maxCraftRewardLenghth and GetColoredLocolizedText. I could fold the repeated bounds checks after FindRuneOrMaterialIndex, or collapse the two overlapping bought/used conditions. Renaming members or changing control flow reaches beyond local scope and could touch other code. Method names may be referenced elsewhere, and that still needs a look before any such change. Keeping this pass to locals and parameters keeps it mechanical and easy to review.

There are a few edge cases within the rename itself. slotCount appears in four separate method scopes, which is fine, and each still caps at its own maximum field. In the quest reward builder, the extra two entries stay at slotCount and slotCount + 1 in an array sized slotCount + 2. The comment that names those slots has to be updated to the new name so it does not refer to a variable that no longer exists. In the first rune branch I keep itemByIdAndLevel unchanged and rename only the loop's itemByIdAndLevel2 to itemRecord, so the two names do not clash within the method. In the merge loop, the inner variable becomes listed, so the reference check that stops an item matching itself reads "item != listed". The outer item keeps its name.

Renaming parameters of private methods does not affect callers that pass arguments by position. If any caller uses named arguments such as value: or str:, it would break. That is worth a quick search. The handler's parameter is probably bound by delegate type rather than by name. Nothing else should need to change. All comments stay accurate apart from the slot one.

Tests should show that behaviour is identical. That means batch cleanup with a bought and a used message at counts of 2 and above 2, and removal of a chest message with empty resources. It means the A, A, B, A display sequence producing A, B, A. Chest rewards should be capped at the chest maximum, with null slots kept in place. Quest rewards should put experience and rating in the last two slots. Craft goods should merge by id and level. Clan help points should be multiplied by the count, with a count of 0 or less treated as 1.